When a part is split in two with a positioning aid turned on, both halves get the same aid geometry, so they do not key into each other. The second half should get the matching counterpart of the first half's aid so the pieces fit and align.

Right now the two cutting tools, cut1 and cut2, are built by GetCuttingBox with the same box size, aid location, dz, offset, MakePosAid, PosAidSize and PosAidShapeType. Only the direction differs, i1Dir versus i2Dir. The boolean argument after PosAidSize is false for both. That argument probably selects which side of the aid a box produces, for example a protrusion or a recess. With both false, each half is cut with the same aid form and they cannot mate. I still need to check in GetCuttingBox what that flag does exactly.

The smallest fix is to pass true for cut2 and leave cut1 as it is, so the first half keeps its current result. If MakePosAid is off, the flag probably has no effect, but I should confirm that. The existing fallback, where a failed cut keeps the earlier shape, stays the same. A test should split a simple solid with MakePosAid enabled and check that the two halves are complementary: no overlap when they are put back together, and aid volume that matches. It should also check that results with MakePosAid disabled do not change.